In the logs view model, the method called when the selected direction or device changes is named as if it filters the logs. All it does is tell the view to read Logs again, while the filtering happens elsewhere. Rename it so the name matches what it does and readers aren't misled about where filtering lives.

Today the setters for the selected direction and the selected device call FilterLogs whenever SetProperty reports a change. FilterLogs doesn't filter anything. Its own comment says it only tells the view to read Logs again, and that GetFilteredLogs does the actual filtering. The method appears to raise OnPropertyChanged for Logs. The name suggests a second filtering path that doesn't exist, so someone changing filter rules could look in the wrong place or add logic to the wrong method. I'll rename it to NotifyLogsChanged, which says what it does.

I'm renaming it rather than moving filtering into it. Filtering in GetFilteredLogs is probably evaluated when Logs is read, and I don't want to change behaviour here. The method is private, so the only callers to update are these two setters, though I should still search the class for any other reference. This is a pure rename with no behaviour change. A test should check that changing the direction or the device still raises PropertyChanged for Logs, and that setting the same value again does not.